On Mono, containers built from docked children report preferred sizes that differ from the .NET Framework. Top and Bottom children add no width, and Fill children that don't size themselves are ignored. This control, which exposes ControlBindings, should measure like the Framework so that auto-sized layouts don't collapse or clip on Mono.

Today this control doesn't override GetPreferredSize, so it inherits the runtime's default measure. On Mono that measure leaves out the widths of Top and Bottom children and any Fill child that doesn't size itself. A parent that auto-sizes around this control therefore gets a size that is too small. I'm putting the Framework rules into a shared DockLayout helper. Top and Bottom children add their heights, Left and Right children add their widths, undocked children reach to their bounds, and padding plus min and max sizes are applied. I reuse that helper here rather than writing a one-off calculation, so that the sibling control and EditorWrapper's inner panel measure the same way.

I ignore proposedSize, since the Framework's dock measure doesn't wrap. Hidden children are skipped only once the container itself is visible, because before then their own Visible can't be told apart from the parent's. A test should pin the size for a Top child plus a Fill child, with and without AutoSize, on both runtimes.